The counter component needs a separate label reference wired up before it does anything. If that reference is left unset, setting its value or counting in Update fails. It should work when dropped onto a label, always driving the label it sits on.

Right now IntCounter keeps a public UILabel field named label. Both the immediate value setter and the per-frame Update write the number into label.text. Nothing assigns that field automatically. A counter added next to a label, as the new battle test does with the win screen's hard-currency counter, is left with a null field. It fails the first time the text is written. In practice the counter is always meant to drive the label on its own GameObject, so the separate reference adds wiring with no benefit.

I'll drop the field and call GetComponent<UILabel>() at both write sites. I'll also update the summary to say the component sits on a UILabel. Caching the lookup in Awake is an option, but the component is small, so I'll keep it simple. Any prefab or scene that serialized the old label field probably needs a check, in case one pointed at a label on a different object. A test should confirm that a counter added to a UILabel's GameObject shows the value set directly. It should also confirm that Update counts toward the target over countTime and ends exactly on it.